The world-jobs test suite does not yet check the boss lock-on camera or the field of view that skill camera animations use. With the 2.5D view and the lock-boss option on, the camera should switch to its lock-target mode on the guide scene's boss. It should then settle behind the role, on the line from the boss's camera point through the role. A skill camera animation should play on its rig at the field of view from its row. These paths can regress silently, so they need a test.

The existing tests in WorldJobsTests check scene entry and reconnects through GameFixture.TickUntil, but none of them covers CameraManager's boss behaviour. The guide scene's monster is npc 20001, which has BossCameraId 1 and a CameraPoint on its model. It should become cm.mBoss once its model is set up. A reconnect adds the monster again, so I call game.Reconnect first. That makes the boss assignment deterministic before I assert that cm.mBoss is the NpcObject found through UnitObjectManager.

For the geometry, I put the role 4 m from the boss along -x, which is outside BossCamera_Param_1's radius. I set SetLockBoss and request CameraMode_25, then wait until the mode becomes CameraMode_LockTarget. The expected position starts at p1, the role's position plus 1.2 up. From there it extends away from the CameraPoint p2 by the p1–p2 distance divided by 1.5. I compare that within 0.01 and use TickUntil rather than a single check, since the camera may ease into place. The test changes global state: the role's position, the camera mode and the lock flag. I wrap it in try/finally and restore the saved mode and position, so later tests are unaffected even if an assertion fails.

For the animation, StartCameraAnimation("1,30", Role) should parent the current camera under the animation rig. I wait for a non-null parent, then assert a field of view of 45 to pin the row's value. I also wait for IsCameraAnimation to clear, so the camera is back to normal afterwards. I keep the timeouts short, at 5 and 10. No production code changes are needed for this test.